In GetActionDistance, the local variable that holds the per-class action range is called `disW`. The name tells a reader nothing, and since it gets set for every class, it even hints at something Warrior-specific. Give it a name that says what it holds, the distance written to the "ActionDistance" memory item. Behaviour must not change.

The action reads the CharacterClassEnum of the pawn and sets a local float through a switch. Warrior gets 0.5, Archer 3.0, Mage 2.0 and Priest 1.5. Any other class keeps the 0.5 default. The value is then stored in WorkingMemory under "ActionDistance" and the action returns SUCCESS. The local is called `disW`, which reads like "distance, Warrior", even though it holds the range for every class. That confuses anyone who links this code with the "ActionDistance" key or the comment about Vector3.Distance world units. The same unclear naming turns up in several spots across the project, so this fits a wider cleanup of that kind.

I'm renaming the local to `actionDis` so it matches the memory key it feeds. It's purely local, so nothing outside the method is affected. The only job is to update every use: the default, each case in the switch, and the SetItem call. The literals, the memory key string and the explicit Warrior case stay exactly as they are, and so does the default-case behaviour. A check should confirm that each class still writes the same "ActionDistance" value as before, including the 0.5 fallback for classes without a case.